The stream Luasrv client does not recover from a dropped connection, even though it is configured with a number of reconnections. A reconnect attempt only queues the login command again and never opens a new connection. A session the caller ends with Disconnect is still treated as a drop to retry. After a socket error, Connect stays blocked. A disposed client can still be reached as the current instance. Replaying a dump from a compressed session misreads the records. Dropped sessions should reconnect to the same server, deliberate disconnects should stay closed, and compressed dumps should replay correctly.

Today Connect builds socketEnter and queues it after socket.Reset. It then calls socket.Connect with the caller's connectionInfo, but it does not keep that info anywhere. When the socket reports a drop, OnReconnecting sets isSocketConnected back to true and adds socketEnter again. Nothing calls Connect after that, so the retry sits with a queued login and no connection behind it. To fix that, I keep the ConnectionInfo in a field when Connect runs. OnReconnecting then calls socket.Connect again with that field and a fresh PingStreamCommand, passing continueDump: true so the dump carries on across the retry. A fresh Connect passes continueDump: false. The socket's Connect parameter is being renamed from connectAdditionalData to continueDump, so both call sites have to use the new name.

A reconnect loop brings its own problem: Disconnect would now start it. Disconnect calls socket.Disconnect, and the socket probably raises the same disconnected and reconnecting callbacks it raises for a drop. The OnReconnecting guard probably compares countSocketReconnections with numberOfReconnections. Setting the count to numberOfReconnections just before socket.Disconnect makes that guard fail, so the socket is Reset instead of retried. I can't key the guard on isSocketConnected, because OnDisconnected clears that flag before OnReconnecting runs. I still need to check that Connect resets the counter. If it doesn't, a fresh Connect after a Disconnect would never retry.

OnSocketError leaves isSocketConnected set. Since Connect refuses to run while that flag is true, a failed connect attempt locks the client out, so the handler should clear it. If a retry follows, OnReconnecting sets it again. Teardown nulls the socket and reader but leaves the static instance pointing at the dead object, so teardown should clear instance when it points at this object. In ReadDump, the replay buffer gets a null processor and parses the file contents raw. Send records are dumped as sent, though, so the replay buffer should get a CompressionProcessor at CompressionLevel.Default whenever the live client has a processor, and none otherwise.

Tests should check that a drop within the limit calls Connect again with the original ConnectionInfo and continueDump true. A drop after the limit, or any disconnect that follows Disconnect, should lead to Reset and no new Connect. After a socket error, Connect should be callable again. After teardown, instance should be null. A dump recorded from a compressed session should replay to the same commands the session received.